The upload handler in the Forguncy file transfer tool uses throwaway local names that make it hard to read. The selected upload path is stored in a variable called `targetPath` even though it is the source. The queued transfer item is called `testmodel`, as if it were leftover test scaffolding. The completion notice string is held in `sss`. Anyone maintaining this code has to work out what each variable really holds. I want these locals renamed to describe their real roles, with the tool's behaviour kept exactly the same.

The handler reads the user's chosen path from `ViewModel.UpLoadFilePath` and builds a destination root under "/opt/ForguncyAttach/" from `DesFolderPath`. It fills in an `FgcFileModel` with type "File Folder", a new Guid, the destination and source roots, status "Ready" and direction "Left Rignt". It sets the overwrite flag and a log file name, then enqueues the model on `FgcFileHelper.TransferList`. Later, when the log file exists, the completion code builds a notice string. It compares that string with `ViewModel.TransferNoticeInfo` so that Explorer opens only the first time the notice changes.

The trouble is only the names. `targetPath` holds the local path being uploaded, not the Linux destination, and that inverts its meaning next to `desRoot`. `testmodel` suggests a temporary test object, but it is the real item placed in the queue. `sss` says nothing about what it holds. I will rename them to `sourcePath`, `folderModel` and `noticeInfo`. `sourcePath` pairs with `SourceRoot`, which is derived from it. `folderModel` matches the "File Folder" type it is given. `noticeInfo` matches `TransferNoticeInfo`, where it ends up.

I considered going further, for example by fixing the "Left Rignt" spelling or changing the Chinese comments. I am leaving both alone. `Direction` is a string that other code probably compares against, so changing its value could alter behaviour. That needs a separate look, not a quiet edit inside a rename. I am also leaving the `FgcFileModel` property names and the `FgcFileHelper` members as they are.

Every variable involved is a local. Each rename has to cover all of its uses inside its own block: `targetPath` appears in the `FullName` assignment and the `SourceRoot` derivation, and `testmodel` appears in every property assignment and in the `Enqueue` call. `sss` is used three times: when it is built, in the inequality check, and in the assignment to `TransferNoticeInfo`. If any use is missed, the build fails rather than the behaviour changing silently. I still need to check that no other local in the same scope is already named `sourcePath`, `folderModel` or `noticeInfo`.

No automated test fits a pure rename, so a manual check should confirm nothing changed. Uploading a folder should still queue a single item with the same `SourceRoot` (trimmed of trailing slashes) and the same `DesPath`. A transfer that produces errors should still show the notice with the log path and open Explorer only once, even if the completion check fires again.